GetMaxTimesReason throws InvalidCastException when the stored procedure returns NULL, for example when MAX runs over no rows for the worksheet. A worksheet with no recorded reasons should simply yield 0 instead of crashing the caller.

Right now GetMaxTimesReason unboxes the result of objCmd.ExecuteScalar() straight to int. When the query's MAX has no rows to aggregate, the scalar comes back as DBNull, and the cast throws InvalidCastException. Only SqlException is caught around it, so the exception escapes to the caller. The doc comment describes this as expected behaviour, and it needs updating too. My plan is to capture the scalar in a local, check for DBNull and treat that as 0, and otherwise unbox it as before.

I'm deliberately leaving two things alone. A missing row, where ExecuteScalar returns null, still goes through the cast and throws, so the comment should keep saying that. A non-int SQL type still fails the cast, as the existing inline comment notes. I'm not using Convert.ToInt32, because it would quietly accept bigint and decimal results as well, which is a wider change.

A test should check that a worksheet with no matching rows now returns 0 with no exception, and that an existing maximum is still returned unchanged.